When a form in an open record is saved, or the record is advanced, every failed edit check refuses the action, even checks that are not configured to block saving. Users cannot save a form with a mere warning, such as an empty field that should be filled. Those warnings are also never recorded, so the record-level error notice never appears. Only edit checks marked as blocking should stop a save or an advance, and the error dialog should list their messages. Non-blocking failures should let the save go through and be counted with the saved version.

Today `FailedEditChecks` is a static helper that walks the fields under "panels" in the form JSON and runs `V2Validation.ValidateDataPoint` on each one. It collects the error messages of every result that is not `Result`. `SaveForm` refuses to save whenever that list is non-empty. `AdvanceRecord` shows `VisibilityBlockingErrorsMessage` as soon as any form of the record has at least one failure. So there is no difference between a check that has `EditCheckIsBlocking` set and one that does not. The `else if` branch in `AdvanceRecord`, which reads `FormFailedInputChecks` from `SelectedRecordFormValidationSummary`, is probably never fed by this page, because the save path writes no `FormInputCheckResultsSummary`.

I want `FailedEditChecks` to return each message paired with a flag that says whether it blocks. To decide that, I load the `EditCheck` rows with `EditCheckIsBlocking == true` and keep their `EditCheckAssignmentId`s. I then take the `EditCheckAssignment`s for this form type that match those ids and collect their `FieldName`s. A failure blocks when the result is not `Result` and the field is in that set. The decision is per field, not per check. The validation result probably does not say which check produced a message, so the field is the finest key I can map back to the configuration. Reading the entities needs `HttpContextAccessor`, so the method stops being static. While I am here, `pageData` gets an extra leading part, "x|name|value". Cross-field checks in `V2Validation` probably split each entry expecting the name in the second position, so the current two-part form likely misreads it. That still needs a look.

`SaveForm` keeps only the blocking messages in `BlockingErrorMessages` and returns early if there are any. Otherwise it saves through `UpdateForm`. It then adds a `FormInputCheckResultsSummary` for the saved version's id and guid, with both `DataPointInputEditChecks` and `FormFailedInputChecks` set to the number of failures. That stored count is what lets `AdvanceRecord` fall through to `VisibilityRecordErrorsMessage` for non-blocking problems. `AdvanceRecord` itself fills `BlockingErrorMessages` from the blocking failures across all forms. It shows the blocking dialog only when that list is non-empty.

Other pieces have to move with this. The blocking-errors dialog should render `BlockingErrorMessages` as a list so the user sees what to fix. The record's form list should hold only the newest version of each form. Otherwise `AdvanceRecord` and the grid disagree about which version counts, and reopening after a save lands on the wrong row. A new version should also keep the old version's `FormOrder`, `FormOrderSubIndex` and `FormLabel`.

Edge cases: empty JSON still yields an empty list. A form type with no assignments, or only non-blocking ones, never blocks. Every message is now collected with a blocking flag instead of only failed results being added. I assume `ErrorMessages` is empty when a result passes; that is probably true but worth checking. `AdvanceRecord` now reads the edit-check tables once per form. That is acceptable for the handful of forms in a record.

The tests should seed a form with a Value field that has a blocking range check and a Count field with a non-blocking required check. They should pin down four things. Saving an out-of-range Value is refused and shows the range message. Saving with Count empty succeeds and stores a summary with the failure count. Advancing a record with a blocking failure lists its message in the dialog. Advancing with only non-blocking failures shows the record-errors notice instead.